Several identifiers in the G95Driver code are misspelled, which makes the code harder to read and search. One example is the detail text box in this tab, DetilTxt. Another is the language-and-image setup method on many tabs, SetLanAndTmage. Others include btnMycmputer, bt_ZoonIn/Out/Defult, MarcoNamesList, IsMacroStar, InportMacro and DPISwticthCheck. Please correct the spellings throughout. Keep the behaviour the same: the same texts, the same language indexes and the same button handling. Callers of the setup method must use its corrected name, SetLanAndImage, so every call site has to follow.

In this tab, BigIconButton_MouseEnter reads the sender's Tag and fills TxtTips with the header at index 99. It then fills TypeName and a detail text box with a pair of liCurrentLan entries. For tag 6 the texts are fixed Chinese strings. The clearing method empties the same three controls. The detail box is named DetilTxt. The public method that sets the button labels is SetLanAndTmage, and the comment in the handler refers to it by that name. That method name recurs on the CmdTab pages and on the 子界面 page, so it is a shared convention and not a one-off.

The fix is purely mechanical. I rename DetilTxt to DetailTxt and SetLanAndTmage to SetLanAndImage, and I update the comments that mention them so they stay accurate. I don't touch the index numbers or the literal tag-6 strings. The comments pin the title indexes to the button labels, and that pairing must survive. I considered adding an obsolete forwarding alias for the old method name, but the callers live in this project, so a clean rename is simpler. It also avoids leaving two spellings behind.

The risky parts are references the compiler doesn't see in C#. DetailTxt is probably declared by x:Name in this tab's XAML, so that name has to change there too, or the generated field won't match. The same goes for btnMycomputer, bt_ZoomIn, bt_ZoomOut and bt_ZoomDefault on the CmdTab pages. MacroNamesList is a public static collection, so other classes probably reference it. IsMacroStart, ImportMacro and DPISwitchCheck also need all their users updated. Whatever calls SetLanAndImage on each page, probably a language-switch routine, must be renamed at the same time. I also need to check any XAML bindings or string-based lookups that might use the old names, because those fail at runtime rather than at build time.

There is no new behaviour to test. A clean build is the main check. A smoke test should switch the language and confirm each page's labels still update. It should also hover each big icon button and confirm that the title and detail texts come from the same indexes as before, with tag 6 still showing its fixed text.